The screen dump in Host only prints an object's position when it has a Rigidbody2D or Collider2D. The minigame arm gets a dummy 2D box only so its position shows up. Positions should also appear for objects with a 3D Collider or a SpriteRenderer, so that workaround can go.

When Host writes a line for a GameObject, it appends its components and their state. It adds "  @" and the position as a Vector2 only if the object has a Rigidbody2D or a Collider2D. That leaves out things the player can see or hit but that have no 2D physics, such as sprites and objects with a 3D Collider like the backdrop built by Make.Box. The sockets scene works around this by giving the arm a Box2D that exists only so its position appears. Once the condition covers it, that call and the matching comment in the scene header can come out, since the arm has a SpriteRenderer.

I'm keeping the component-based check rather than printing the position for every object. Otherwise empty containers and UI holders would clutter the dump. I'm adding Collider and SpriteRenderer because those mark things that have a place on screen. The output stays a 2D cast, so the position's z is still dropped. The rotation suffix is unaffected. A test should check that the arm still shows "@" with no 2D collider, and that a plain empty object does not.